The stalker audio code has misleading names and repeats the same magic number. In several places a variable's name contradicts what it holds. A flattened forward vector is called "behind" or "backward". A count of vanilla FootStepPlayer components is called "level". A bool is called "out01". A shader is called "particles" even when it falls back to the unlit one. Every synthesized clip also hard-codes 44100 Hz instead of taking the synth's rate. Please clean this up so the code reads truthfully and the clip rate cannot drift from the synthesis. Behaviour should not change.

In StalkerSteps, the debug step helper flattens the camera's forward vector and stores it as `behind`. It then computes `view.position - behind * 5f` to get a point behind the camera. The subtraction is what makes the point sit behind, so the vector itself is the forward direction, and naming it `behind` invites someone to "fix" the sign and put the step in front. I'll call it `forward` and leave the arithmetic alone. The 5 m offset, the 1.5 m drop and the straight-down case described in the comment all stay as they are. The claw helper has the same problem with `backward`. In the status string, `level` is really the number of FootStepPlayer components on the body, so `vanillaFootsteps` matches the label it is printed under.

The clip building in steps, claws, call and body effects passes a literal 44100 to AudioClip.Create. If the synth ever generates at another rate, every clip would play at the wrong pitch and length, and nothing would flag it. Referencing StalkerSynth.SampleRate keeps the rate in one place. I still need to check that the constant exists and equals 44100 before relying on it. A few comments still say "44100 Hz". Those stay true while the value is unchanged, but they will go stale if it ever moves.

The other renames are cosmetic. `out01` becomes `isOut`, since the name wrongly suggests a 0–1 float. The shader variable becomes `shader`, and the lantern position becomes `heldFlame` to match the field it feeds. A test should check that the debug step lands at camera position minus 5 m along the flattened forward and 1.5 m down. It should also check that the created clips report a frequency equal to StalkerSynth.SampleRate.